The XML doc comments for SetFromString and InitFromString describe an index-string syntax the parser probably no longer uses: semicolon-separated num1..num2 ranges and an __eh__...__eh__ range. InitFromString's param tag also names a parameter "s" that does not exist. Anyone reading IntelliSense is misled about how to write ranges. The docs should describe the current syntax and match the real signatures.

SetFromString and InitFromString both take strIndices and an EIndexListFactorySide. Their summaries say ranges are written as num1..num2, separated by semicolons, with an __eh__...__eh__ form as well. I take the actual range separator to be a colon (num1:num2), with the entries themselves comma-separated, and I don't expect any __eh__ form to exist any more. Before I commit that wording I should confirm it against the parsing body of InitFromString. InitFromString's param tag says "s", which doesn't match its strIndices argument, so doc tooling probably warns about it.

This is a documentation-only fix, so no behaviour changes. I'll use one wording in both places so the public override and the private helper can't drift apart. Related files have typos in region names ("IEnumberator", "PROPERTIESS") that are being tidied alongside. The test that matters would check that parsing "0x10:0x20,5" produces the expected ranges. Adding a test that pins the colon syntax would keep these comments honest.